Several table record classes in this file load columns into public fields that nothing in the client seems to use: the grade range on `Ticket_Info`, the type and text key on `WEAPONTYPE_INFO`, the text key on `WORLDMAP_INFO` and `LEVELUPGUIDE_INFO`, the index, char code and position on `MAP_UNIT`, and every field of `GUILDWAR_REWARD_DATA`. These records should hold only the data the client actually uses, so the table layer is easier to read and trust. The tables must still load, and each record must keep the same key.

Each record here derives from `NrTableData`. It reads its row in `SetData` using explicit column positions, such as `row.GetColumn(0, out ...)`, and most records report a key through `GetKeyValue`. The key column is always column 0: `i32ItemUnique`, `WEAPONCODE`, `WORLDMAP_IDX`, `MAP_UNIQUE` and `i16Level`. Every field after it is copied from the row and then kept on the object. I plan to drop these fields on the premise that no caller reads them. Anything that still did would fail to build, so the compiler settles that question and I don't need to guess. The same tidy-up is going through sibling record files in parallel, such as `LOCALMAP_INFO`, `INDUN_INFO`, `EFFECT_INFO` and `MAP_INFO`, so this file should follow the same rule.

The issue is dead weight rather than wrong behaviour. Each unused column costs a read and a string or number per row. The bigger cost is that a reader of the class cannot tell which columns matter. `GUILDWAR_REWARD_DATA` is the extreme case: it holds rank, item and count, but I should confirm nothing consumes them before I empty it.

I could mark the fields obsolete, or keep reading the columns into locals. Both leave the noise in place. Removing both the field and its `GetColumn` call is the cleanest option, and it matches what is happening elsewhere. For `GUILDWAR_REWARD_DATA` I keep the class and an empty `SetData` rather than deleting the type. The table loader probably still registers it by type, and deleting the type would widen the change into loader code I would need to check separately.

Column positions are the main edge case. Because these records pass explicit indices, reading only column 0 and skipping the rest is safe, and no later read is shifted. The sibling `MAP_INFO` shows the same pattern: it keeps reading column 3 after it stops reading column 2. The records in the other file use a running `i++` counter. There, only trailing columns can go cleanly, and that is all they drop. None of the key fields change, and neither do the `GetKeyValue` bodies that survive, so lookups by key stay as they are. I also remove the stray blank lines before `GetKeyValue` in `SUPPORTER_REWARD` and `Evolution_EXP` while I'm here. `Evolution_EXP` keeps both `i32Grade` and `i64NeedExp`.

Nothing outside these classes should need editing if the build passes. Still, any reflection- or name-based access to these fields would not show up as a compile error, so I want a quick search for the field names as strings. The same applies to tooling that writes or validates the table files: it may expect the classes to mirror every column, and that still needs a look.

A test should load each affected table from real data and check three things: the record count is unchanged, every record's `GetKeyValue` matches its first column, and `SetData` on a full row does not throw now that it reads fewer columns. For `GUILDWAR_REWARD_DATA`, the check is simply that loading completes. A build of the whole client is the other key check, since it shows that no remaining code touched the dropped fields.